The dashboard's status totals do not match the `OperationalStatus` values in the current mobile client models. The no-fault total compares against `OK` and the fault total compares against `Shutdown`. Those names no longer line up with the statuses the model reports, so the counts come out wrong or the code does not build against the updated models. The no-fault and fault totals should count sites by the current status names, which are Normal and Fault.

Right now the count routine loads every site record and compares each site's `Status.ToString()` with an enum member's name. `NofaultCount` matches `OperationalStatus.OK`, `WarningCount` matches `Warning`, `ShutdownCount` matches `Shutdown`, and `OfflineCount` matches `Offline` or `Unknown`. The models now use different member names: the list view model filters faults on `OperationalStatus.Fault` and offline sites on `Offline`. That means `OK` and `Shutdown` are stale. I'll point `NofaultCount` at `Normal` and `ShutdownCount` at `Fault`, and I'll update the comment above them to match.

I'm keeping the comparison by name as text rather than switching to direct enum equality, so the logic stays the same as the site list view model, which also compares strings. A status outside these five still lands in none of the totals, and that rule stays. The `ShutdownCount` property name now feels off next to `Fault`. Renaming it would ripple into bindings, so I'm leaving it. `Warning`, `Offline` and `Unknown` keep their current comparisons. A test should feed sites with Normal, Warning, Fault, Offline, Unknown and some other status, then check that each total counts exactly the right sites. It should also check that Offline and Unknown are summed together. I should probably also look for any other remaining references to `OK` or `Shutdown` elsewhere in the project.